The land war "choose a rival" screen has no test coverage. It should open with the rival list and three remaining picks. Pressing OK with no rival toggled should send nothing. Once a rival is toggled, OK should send only that order and close the panel. This guards against accidental or duplicate relation requests.

Other tests in LandWarTests already drive GameRun. They enter, click panels, wait until text shows, and check socket traffic through Sent. Nothing exercises the rival-choice flow. After clicking LandWarChoicePanel, the panel shows its title 选择宿敌, a count of 3次, a union row with short name ☆KT☆ and state 友军, and a UnionWar.select request with type 1. The behaviour I want pinned is that okBtn sends UnionWar.relation only when a toggle is actually chosen. An untouched OK must stay silent, probably because the panel defaults to no selection.

I'll add one fact that runs the flow end to end. First it presses OK with nothing selected, gives the engine half a second through EngineHost.Run, and asserts that no relation message went out. Then it clicks toggle1, presses OK again, and waits until landWarChoicePanel goes inactive. Last, it checks the exact payload: pos 1 and unionid u3. That payload ties toggle position to the right union and confirms a specific order. Only the test file changes.